The helper used to decide how a money amount is formatted is named `IsDecimal`, but it returns true for whole numbers. Every caller reads backwards, and this invites formatting mistakes. The helper should be renamed so its name matches what it checks. Formatting output must stay exactly the same.

Today `AccountTodayItem.IsDecimal` computes `p % 2 == 0f || p % 2 == 1f`. That is true only when the float has no fractional part, and its own comment says so. `CommonFunction.IsDecimal` just forwards to it. In this item class the price formatting branches on it. When it is true, the price uses `ToString("N0")`. Otherwise the raw float is concatenated, with a "+$" prefix when `au.t == 5` and "$" otherwise. The code behaves correctly, but `IsDecimal` says the opposite of what it means, so anyone reading `if (IsDecimal(...)) ... "N0"` will think it is a bug.

I will rename the helper to `IsWholeNumber` instead of inverting its logic. Inverting would mean flipping every call site, including the negated ones in `UI_Main.UpdateStatus` and `GameMain.ParseMoneyStr`, which is more risk for no gain. The rename has to reach the definition, the `CommonFunction` wrapper, `AccountTodayItem`'s own calls, and every other caller, or the build breaks. Tests should pin the output: 12 formats without decimals, 12.5 keeps its fraction, and the "+$" prefix still appears for type 5.